The level-building helpers that tests use to assemble scenes in code can't place a ramp, so no test can put the player on sloped terrain. Their overlay builder is also private and always makes exactly one option, which continues the end-of-level flow. That rules out building any other overlay, such as a pause or choice menu with several entries, the way the game wires its overlays. I want test code to be able to place ramps and to build overlays with any number of options, each with its own action, using the same helpers.

Today LevelKit can make walls, shards and the level UI, but there is no builder for a sloped cell. The Overlay helper is private. It takes a name, a parent and an init callback, adds a MenuOptionController under "Menu", and creates a single inactive MenuOption named "Continue". That option's Button forwards to OnButtonClick, and its clickCallback calls LevelManager.Get().OnEndMenuContinue(). The helpers it relies on (ShardRow, Ui, New) are private too. So a test outside this class can't build an overlay at all, and even inside the class, every overlay is an end-of-level screen.

For the ramp, I'll follow the wall builder. I'll create an inactive TerrainBlock named after the cell, put it at cell.center, rotate it with Dir.ToRotation(up), and set both traversability and shape to Ramp. The direction parameter means the direction the ramp rises toward, and the player walks up from the cell on the opposite side. The doc comment has to say this, because the convention is easy to read backwards. I'm relying on Dir.ToRotation giving the same orientation the game's authored ramps use. That needs a look against an existing ramp prefab or scene.

For overlays, I could add a second helper for generic menus next to the end-screen one. Instead I'll generalise Overlay to take a params array of UnityAction and create one MenuOption per action, in order. That keeps a single place that knows how the game wires a menu: the Button's onClick goes to OnButtonClick, and the clickCallback goes to the action. The two end screens, LevelComplete and AreaComplete, then pass () => LevelManager.Get().OnEndMenuContinue() explicitly, so their behaviour stays the same. Taking UnityAction rather than Action avoids a conversion, because clickCallback.AddListener takes UnityAction, and that is why UnityEngine.Events gets imported. The options are all named "Option" now instead of "Continue". If any test finds the continue button by name, it will need updating, so I should search for that.

Several edge cases follow from the params array. Passing no actions is allowed and gives a menu controller with no options. That's fine for overlays that only display, but a test that submits on one would have nothing to click. Option order matters, because whatever MenuOptionController treats as first or focused should match the order of the actions. A test relying on "submit clicks the focused one" depends on the controller picking the first option at start, and I need to confirm that it does. Each option is created inactive like before, and the whole overlay is deactivated at the end, so activation order is the same as today.

Making ShardRow, Ui and New public lets callers build overlay contents in their init callback the way the end screens do. I'm rewording New's summary because callers now depend on it. Ui already handles an object that already has a RectTransform or the component, which fits New returning an existing object at the path rather than always a fresh one. The summary should say it returns the object at the path and creates only what's missing. I'll confirm the loop body actually reuses existing children before committing to that wording.

Tests should pin down a few things. A ramp built in a cell reports Ramp traversability and shape, and the player can walk up it from the low side. An overlay built with two actions has two MenuOptions in that order, and clicking each runs only its own action. The end-of-level screens still continue through LevelManager when their single option is submitted.